The component class and several neighbouring classes each carry their own copy of the same property-change boilerplate, and the 0xAARRGGBB-to-colour conversion is written out by hand in several places. This makes the code noisy and easy to get subtly wrong when adding properties. I'd like the component's observable properties, colour handling and sub-component/parameter collections to use the shared utility library, with notification behaviour unchanged. The Excel mapping should also expose a component's slot (filterable as "Slot"), its geometry relation state and its local id, so those values can be used when mapping components to Excel.

Right now almost every settable property on `Component` (`Parent`, `CurrentSlot`, `Visibility`, `IsAutomaticallyGenerated`, `SortingType`, `SymbolId`, `SymbolImage`, `InstanceType`, `IsBoundInNW`) uses the same pattern. It compares the backing field with the new value, assigns it, and calls `NotifyPropertyChanged(nameof(...))`. `ComponentColorArgb` does this too and also raises `ComponentColor`. `ComponentColor` shifts the bytes of the uint by hand in both directions. `ColorMapMarker`, `ExcelUnmappingRule` and the geometry reader repeat the same code, and the first two each declare their own `PropertyChanged` event.

My plan is to move the component onto `SetProperty(ref field, value)`, which probably comes from the shared base in `SIMULTAN.Util`. I'll turn the colour code into the `ArgbToColor` / `ToArgb` extensions in that namespace. This beats adding another private helper in each class, which is what the current code would lead to: a separate `ToColor` already lives in the geometry reader. `ComponentColorArgb` keeps its extra notification by using the bool that `SetProperty` returns. `ComponentColor` is therefore raised only when the value really changes, as it is today. The extension methods use the same shifts and masks in the same A, R, G, B order, so the round trip does not change.

Equality is the edge case to watch. The old code used `!=`. For strings, enums, bool, long and uint, the default equality comparer behaves the same way. For `SymbolImage`, typed as `object`, `!=` meant reference equality. `SetProperty` probably uses `EqualityComparer<T>.Default`, which calls `Equals`. An image type that overrides `Equals` could then stop raising a notification when it is swapped for an equal but distinct instance. I should check which helper is used and whether any caller depends on that. `Parent` keeps its internal setter.

I'll also replace `ObservableOrderedDictionary` with `ObservableDictionary` from `SIMULTAN.Util.Collections` for `ContainedComponents` and `ContainedParameters`. This is the riskiest part. The old type's name says it keeps order, and I don't yet know whether the new one keeps insertion order or raises the same kind of change events. Callers that enumerate `.Values` in order, bind the collections in the UI, or rely on null values as empty slot placeholders need a look. This includes the new `GetAllComponents` walk used by `ExcelUnmappingRule`. That rule already moves from its private recursive `AllComponents` to the factory method.

For Excel, I'll mark `CurrentSlot` with `ExcelMappingProperty("CM_PROP_COMPONENT_SLOT", FilterKey = "Slot")`, `GeometryRelationState` with `CM_PROP_COMPONENT_GEOMRELATION`, and `LocalID` with `CM_PROP_ID`. The mapping code that reads this attribute needs to handle a computed, read-only property like `GeometryRelationState` and a `long` like `LocalID`. The string keys probably need matching entries wherever the other `CM_PROP_*` keys are resolved; I should verify that before relying on them.

Tests should pin down several things. Each refactored setter raises `PropertyChanged` exactly once with the right name when the value changes, and not at all when it is set to the same value. Setting `ComponentColorArgb` raises both `ComponentColorArgb` and `ComponentColor`, and setting `ComponentColor` round-trips through the uint for several colours, including partly transparent ones. `ColorMapMarker` should behave the same way. Adding and removing entries in `ContainedComponents` and `ContainedParameters` should still raise collection notifications, and enumeration order should be checked against what callers expect. Finally, the Excel mapping should report slot, geometry relation state and local id, and filtering by the "Slot" key should select the right components.